The walking passenger's speed depends on frame rate: on a fast machine it crosses to the waypoint far quicker than on a slow one. Movement should cover the same distance per second regardless of frame rate, and still stop when the game is paused.

In Move's Update, while the passenger is more than 0.1 from waypoints[temp] and not stopped, I call Vector3.MoveTowards with a step of Time.timeScale * speedMoving. With a speedMoving of 0.02 that is a fixed per-frame step, so units per second scale with the frame rate. Multiplying by timeScale only handles pausing. Switching the step to Time.deltaTime * speedMoving fixes both issues: deltaTime is already scaled by timeScale, so a paused game still gives a zero step, and speedMoving becomes units per second.

Because the unit changes, 0.02 would make the walk barely move. I pick 1.2 as the new default to stay in a plausible walking range. Serialized values on prefabs or in scenes may override the field and probably need a look. The test should set a known speed, such as 0.5, record the starting z, wait one second, and assert that z advanced by that amount within tolerance, instead of only checking that a threshold was passed.